On a device with no camera, tapping Add Documents on the driver documents page does not say "No Camera Available." when photo picking is supported. It goes on into the photo-taking flow instead. Drivers should get the clear no-camera alert there, because this flow takes a photo and cannot use the gallery.

Right now the guard before taking a vendor document photo passes if either `IsCameraAvailable` or `IsPickPhotoSupported` is true. The old comment says either is enough here, but this page builds a file name for a new capture and then takes a photo, so gallery support does nothing for it. A device without a camera but with a gallery gets past the check and fails later, or behaves oddly, instead of showing the "No Camera Available." alert. The comment also points at the order Camera page's check, which I should probably look at to confirm it already requires the camera. Either way, I'd rather this page require the camera itself than add gallery picking. Picking would be a different feature with different file handling.

So the check becomes `IsCameraAvailable` alone, and I update the comment to match. A test should clear the simulated camera picture, log in, open Documents, press "Add Documents" and assert that the alert message is "No Camera Available.".